The scene setup code in the Scenes partial class repeats the same long pattern every time it builds a UI widget. It creates an object at a path with SceneTable.Create, names the component type, and then fetches that same component. The chat info panel and the garage new-rank panel both do this. It is noisy and easy to get wrong, since the type is written twice. I want widget creation to read as a single short call per element, with the same behaviour.

Today, for each label, sprite or slider, the code calls SceneTable.Create with a path and a typeof for the component, then calls GetComponent with the same type on the result. For the chat info panel that covers lblUserID, lblMute and slrMute. The garage new-rank panel does the same for imgNewRank, lblNewRankName and lblNewRank. The type is stated twice per line, so a mismatch between the two would compile but give null. The lines are also long enough to hide the path, which is the part that matters.

I'll write a generic helper, Widget<T>, that takes the path, creates the object with T as its component, and returns that component. It works the same way the existing ChatButton helper and the panel lambda already tidy their calls. It belongs to the shared partial class, so chat and garage can both use it.

It has to do exactly what the two-step form did: create the object with the component and return it. That keeps things like setting lblMute.text to "0" working unchanged. Plain panels created without a component type stay on SceneTable.Create.

A check should confirm that each field ends up holding a non-null component of the right type at the expected path.